A script that ends without an END line never finishes. ReadLine returns null, no command matches, and the loop spins until an exception breaks it, so queued scripts never start. A TALK with a negative speaker code also misbehaves. Both should end or degrade cleanly.

The script runner reads one line per pass while srFile is non-null. Only the literal "END" closes and nulls the reader, and that null is what lets the next call open the first script waiting in ExecuteList. At end of file ReadLine returns null. Null matches no command, so the loop keeps reading null until something throws into the outer catch. I'll treat null exactly like END so it takes the same close-and-null path. I'm doing that rather than adding a separate EOF branch, so the hand-off to the next queued script stays identical.

In TALK, the index guard checks only Count > iTarget and iTarget < 9. A negative code like -1 passes and would be used as a list index. Adding iTarget >= 0 sends it down the no-speaker path, the same way code 12 falls through. Tests should check both behaviours. A script with no END should grant its XP and then let the next script run without hanging. TALK with -1 should show the bare text.